In the translation data-access code, several methods use meaningless local names that make the logic hard to follow. In AddNewLanguage and the method that adds a new neutral text, the id read back from the database is called `num`. In UpdateNeutralAndControlTable, the variable that decides whether the change event fires is called `flag`. Readers have to trace each use to learn what the value means. I want these locals to have descriptive names so the intent is clear on first reading. Behaviour, SQL and the public API must stay exactly as they are.

Today, adding a language inserts the Lang row and then runs "Select @@Identity" on the same command. It casts the scalar result to int and stores it in a local named `num`. That value goes into lng.IDLang and is formatted into the INSERT that creates one Translated_Text row per Neutral_Text entry. Adding a neutral text works the same way. After its insert it reads @@Identity into another `num`, uses it to create a Translated_Text row for every language where Neutral = False, and returns it. In both places `num` is really the id of the row just created, but nothing in the name says so. A reader has to follow the following statements to find out.

UpdateNeutralAndControlTable loops over the rows of the NeutralTable and switches on RowState. For Added, Deleted and Modified rows it may set a local `flag` to true. The Added case sets it only inside the branch that runs after the new id is assigned. For Unchanged rows it only updates the associated controls and never sets `flag`. After the loop the method returns early if `flag` is false. Otherwise it raises a DALChange with ChangeType.update for "NeutralTable". The comment above that check already says the event fires only when a neutral text was added, deleted or modified. The variable name should say the same thing.

My plan is a pure rename. In the language method `num` becomes `newLangId`, in the text method it becomes `newTextId`, and `flag` becomes `neutralTextChanged`. I give the two ids different names, not a single `newId`, because each says which table the identity belongs to. That matters here because the two INSERT statements use the value in opposite columns: ID_Lang in one, ID_Neutral_Text in the other. I thought about adding comments instead. The code already carries comments, though, and a good name travels with every use, which a comment does not.

Bigger cleanups are tempting but stay out of this change. These include moving to parameterised queries instead of string.Format, wrapping the insert pair in a transaction, or replacing the `(int)` cast on ExecuteScalar. The comments already note that no transaction is used and that @@Identity depends on nothing else being inserted in between. Those are real concerns, but they change behaviour, and this task is about readability only. The SQL text, its whitespace and the format placeholders must stay exactly as they are. Only the argument passed into them changes name.

For edge cases, the main risk is missing a use of the old name. Each `num` is used three times, counting the return in the text method. `flag` is set in three switch cases and read once. Because these are locals, the compiler catches any reference I miss. The names `num` and `flag` might appear elsewhere in the file as unrelated locals, so I will rename only inside these three methods and not do a file-wide replace.

No behaviour changes, so no new test is strictly needed. The existing tests should still cover a few things. AddNewLanguage sets lng.IDLang and creates one Translated_Text row per neutral text. Adding a neutral text returns its id and creates a row per non-neutral language. UpdateNeutralAndControlTable raises the change event for added, deleted and modified rows but not when every row is unchanged. If those checks are missing, adding them would pin down that this rename left everything intact.